Deserializing a FacSetInteractLockedState action through its MemoryPack formatter does its work twice. When no instance exists yet, the real instance is built twice, and the one that is kept holds parameters without the TryConvert conversion that the first build attached. When an instance already exists, the instance key, lock flag and radio id are each written a second time for no reason. I want each path to build or fill the instance exactly once, with the converter-equipped parameters kept, so the deserialized action behaves like one built normally and no throwaway objects are made.

The deserialize routine has two branches, depending on whether __realValueTempForLock__ already exists. In the existing-instance branch, it reads ____instKey__, ____isLocked__ and ____radioId__ from the real instance. It calls SetV with p1, p2 and p3, writes each Param back onto the real instance, and mirrors it onto value. It then runs a second block that reads the same fields again, calls SetV again with the same values, and assigns them to value again. The result is the same, but each parameter gets set twice. In the null-instance branch, it builds three Params using the (null, ParamMaintain.TryConvert) constructor, sets them, and calls __MemoryPackInitByDeserializeIfInstanceNotNull. It then builds three fresh Params with the parameterless constructor, sets them, and calls the init a second time. The second result overwrites the first.

The real bug is in that second branch. The instance that ends up in value.__realInstance is the one built from the parameterless Params, so it probably lacks the TryConvert hook. The first, properly configured instance is simply thrown away. Each part of the code looks like a copy of the step just above it, so the fix is to keep the first copy and drop the second.

I am keeping the TryConvert-constructed Params and the single init call that uses them, because they match how the action is meant to convert parameter values. Keeping the parameterless copy instead would make the duplicate go away but lock in the missing converter. In the existing-instance branch I keep the block that also writes back onto __realValueTempForLock__'s fields, because the duplicate only updates value. I still need to check whether SetV has side effects that anything relied on happening twice. That seems unlikely, since both calls pass the same argument. I also need to check whether other generated formatters in the project have the same doubling.

A test should deserialize into a null target. It should assert that value.__realInstance exposes the expected instance key, lock flag and radio id, and that its Params still convert through TryConvert. A second test should deserialize into an existing instance. It should check that value's three Params are the very objects held by the real instance and carry the new values.